Two boss-fight method names are misspelled: `targetRiset` on BossObj and `checkBossdead` on BossManager. Wherever they are declared, called or mentioned in doc comments, they should read `targetReset` and `checkBossDead`. Behaviour stays the same; the names just need to be readable and searchable.

`targetRiset` marks the first living part in targetOrderList as the weak target and leaves the marker in place if every part is dead. The doc comment on `bossStart` refers to it by name. `bossStart` calls it after setting normalMoveOk. BossManager's `checkBossdead` calls it while any part still has hp of at least 1. EnemyMove calls `checkBossdead` when a part is killed. The only problem is spelling: "Riset" is unclear and "Bossdead" breaks the camel case used elsewhere.

I'm renaming both methods outright rather than keeping the old names as forwarding aliases. They are public, so I still need to search for other callers, including string-based ones like Invoke or SendMessage that the compiler won't catch. Bodies, ordering and conditions stay untouched. A test only needs to show that killing parts still moves the marker to the next living part and that a boss with every part dead still ends the fight.